When a driver completes a route visit that needs a signature, the signature screen opens and the optional photo step runs, but nothing happens afterwards. The signature is never stored or saved, the visit is never marked complete, and the shredding prompt never appears. Once a signature is provided, the visit should complete the same way it does without one, and the job list should show the signature only after it has been saved. Separately, rejecting a visit that already has lift events shows a generic error instead of a clear warning that a lift marked complete cannot then be rejected.

In CompleteRouteItem, the signature path broadcasts a ShowControllerMessage for SignatureCaptureController. The callback checks whether the sender is that controller with ModalResult.OK. It then builds a WaitForPhotoCapture, asks for a photo if routeVisitEntity.IsPhotoCaptureRequired is set and no photo is captured yet, and blocks on waitFor.Wait(). After that the callback simply ends. The comment says this branch replaces the shredding dialog and UpdateRouteItem from the else branch, but nothing here does that work. The signature bytes are never read, routeVisitEntity.Signature is never set, nothing is saved, and the visit stays incomplete.

The controller's result is the signature itself, and I need to use it. I'll switch the check to eventArgs.ControllerResult being a byte[]. A closed screen without bytes means no signature, whatever ModalResult says. That branch gets a NotificationMessage saying no signature was provided, so the #DriverActivity trail shows the abandoned attempt. Keying off ModalResult alone could let an OK through with no bytes to store.

After the photo wait, I want to stop if the photo step was cancelled. I'll make the call return when waitFor.Wait() is false. I still need to check that WaitForPhotoCapture.Wait returns a bool that is false on cancel and true on continue. In the case where no photo is needed, Continue has already been called, so Wait should return true at once. Then I set routeVisitEntity.Signature, log the byte count, and broadcast a SaveEntityMessage<RouteVisitEntity>. The work item list is changed only inside the save callback, so it never shows an unsaved signature. There, ModifyWorkItems copies the signature onto every RouteVisitEntity with the same RouteVisitId. Then, if IsSignatureCaptured is true, the callback shows the shredding dialog when showShreddingPopupIfApplicable is set and RejectReasonId is null, and calls UpdateRouteItem(routeVisitEntity, false). This matches the else branch, which the comment says the signature flow replaces. I'm relying on IsSignatureCaptured reflecting the newly set Signature, and that should be confirmed. Updating the list before the save would be simpler, but it could leave a signature on screen that never reached storage.

On the reject side, RejectRouteItem gets default values, isWithDefault = true and rejectReasonId = null, so callers can reject with just the entity. Any existing positional callers keep working. When a lift event already matches the RouteVisitId, the code now calls View.ShowWarningDialog(strings.CannotMarkLiftAsCompleteThenReject) instead of the generic RouteVisitManuallyRejectedMessage error. That resource string has to exist. I'm also adding a private Reject helper that applies a chosen ReasonEntity: it sets RejectReasonId and RejectReasonDescription, then calls UpdateRouteItem. It ignores a null reason or a negative ReasonId and accepts zero. It is probably meant for the reason-selector callbacks, and I need to check where it gets wired in.

Several edge cases matter. A cancelled photo step must leave the entity without a signature and unsaved. A visit that already has a RejectReasonId must skip the shredding dialog but still be updated. If IsSignatureCaptured turns out false after saving, the item must not be completed. The callback runs on the thread that Wait blocks, so the save has to be broadcast after Wait returns, never before.

Tests should cover these cases. Completing with signature bytes and no photo requirement saves the entity, puts the signature on the matching work items, and calls UpdateRouteItem. Closing the signature screen with no bytes saves nothing and logs the "No signature provided" notice. Cancelling the photo step saves nothing. The shredding dialog appears only when the flag is set and there is no reject reason. Rejecting with matching lift events shows the new warning. Reject ignores null and negative reasons and accepts ReasonId zero.